The item, wear-repair and UI code carries many casts that do nothing. Values are cast to the type they already have, to a type the compiler would pick anyway, or in calls where the plain argument already fits. In the wear-repair data this includes casts on the item index used as a key into the item lists, on the forging cost and wear numbers, and on the equipment index. The casts make the logic harder to read and hide the places where a conversion really matters. I want them cleaned out without changing behaviour: same keys, same costs, same rounding.

In WearFixData, the repair path moves one unit from `BadItemList` to `ItemList`, creating the usable entry if it is missing. Each lookup, index, add and remove casts `bag.mItem.Index` to `uint`. Yet the same `bag.mItem.Index` already goes uncast into the `ItemCell` constructor. That makes me think the index is probably already the dictionaries' key type, so the cast is noise. The cost calculation casts `dwNum` to `long` before multiplying by `WearUseScale` and dividing by 10000. It then casts `NeedWear` to `long` again, although `NeedWear` is declared `long`. When the bags are built, `iIndex` is cast to `int`. The other files show the same pattern at call sites such as `GetItemConfig`, `MoveToBuild`, `GetBuildingLevel` and the diamond comparisons.

The goal is only to drop casts that change nothing. So for each one I have to confirm that the operand's type already matches what the cast produced, or that the compiler's own promotion gives the same result. The `(long)NeedWear` case is certain. The dictionary keys are fine if `Index` is the key type. Otherwise the call would simply fail to compile, so there is no silent change there.

The risky one is the `dwNum * WearUseScale` product. The explicit `long` cast guaranteed 64-bit arithmetic before the division. Without it, the result depends on the operand types. A `uint` times an `int` still widens to `long` in C#, but two 32-bit unsigned or two `int` operands would multiply in 32 bits and could overflow before the division by 10000. I need to check the declared types of `dwNum` and `WearUseScale` before removing that cast. If they would not widen on their own, the cast has to stay.

I am not touching the `ly` computation, the `(int)` on the cost sum, or the casts in the other files that still select a type or an overload. Examples are `(int)binfo.Type`, `(uint)level.MapID`, and the `(long)((ulong)...)` on tower IDs. A test should pin repair behaviour on both branches: an existing entry in `ItemList` gets incremented, and a missing one gets created. It should also check that the broken entry's count drops, and that the entry is removed when it reaches zero. For cost, the example from the comment should still hold: `dwNum` 200 at scale 5000 gives `NeedWear` 100. A large `dwNum` should give the same cost before and after the cleanup.